This file no longer builds against the current communication-base library. The bus monitor flags it uses have been renamed upstream. `DisconnectEventArgs` is also now ambiguous between our device namespace and an imported one. It needs to compile again with the same plug/unplug monitoring and disconnect behaviour.

The `MonitorFlags` constant is built from `BusMonitorFlags.Arrival | BusMonitorFlags.Removal`. The library now spells those members `MonitorPlugEvent` and `MonitorUnplugEvent`, so the constant stops resolving. I'm mapping them one-to-one so we still watch for device arrival and removal. I'm not touching the rest of the monitoring logic. I should still check that the new members carry the same semantics and that no other flags were split out.

Separately, `DisconnectEventArgs` now probably exists in one of the CyveZo HCI namespaces imported here as well as in `Nibelung.CPD.Device`. I'll add a using-alias pinned to `Nibelung.CPD.Device.DisconnectEventArgs` rather than fully qualifying every use. That keeps the handlers readable, and it matches the alias approach used for `NotNull` and `ICharacteristicEx` in sibling files. Other files need the Advertising import and the `OobDataFlags` rename too. Tests should confirm monitor registration still receives plug and unplug notifications and that disconnect handlers get our own event type.